The invoice payment form's code is hard to read and easy to misread. Strings get converted to strings again, and numbers that are already the right type get converted again. An unused company-id local sits in the setup code. A variable that holds the invoice's database id is called as if it held an invoice number. The save loop reads the amount-paid cell by a bare column position when a named column exists. Please tidy this so the code says what it means, without changing how the form loads, allocates or saves payments.

The form reads values through the VALDEROLibrary null-safe helpers and then often wraps the result in another conversion. It calls `.ToString()` on what `StringNullVal` and `StringZeroValue` return. It calls `Convert.ToDecimal` on what `decNullVal` returns and `Convert.ToInt32` on what `intNullVal` returns. It also calls `txtAmount.Text.ToString()` and `txtDate.Text.ToString()`. These helpers are already used elsewhere in this file as though they return string, decimal and int: `myPay.COAId` takes `intNullVal` directly, and `myPay.Payer` takes `StringNullVal` directly. So the outer calls probably do nothing. I still want to confirm each helper's return type before I drop the wrappers. If one returned object, the assignments would stop compiling, which would at least fail loudly rather than quietly.

There are also some leftover pieces. The `long CompanyId = AFIcontrol.Instance.ActiveCompanyId` right after `initPayment()` is never read, and the nearby query uses `myProjectControl.ActiveCompanyId` instead. In the paid-in-full branch, a local `paymentAmount` is set to 0 only to be written into the OUTSTANDING cell. Writing `decimal.Zero` there directly states the intent and keeps the value a decimal, the same as before. The local `invNumber` is filled from the `InvoiceId` column and written into the INVOICEID cell. It sits right next to `invoiceNo`, which holds the real invoice number, so the name invites swapping the two. Renaming it to `invoiceId` in both loading paths, the initial load and the customer refresh, removes that trap.

The save loop reads `dgrPayment.Cells[6]` with a comment saying cell 6 is AMOUNTPAID. Every other access to this grid goes through named constants, so I will use `AMOUNTPAID` and drop the comment. Before I do, I need to check that the constant's value really is 6. If it is not, the comment was wrong and this would change which rows get saved. The `dgTrans` accesses also use bare indices, but `dgTrans` is a different grid. I will leave those positions alone and only remove the redundant conversions around them.

I considered a broader pass, such as adding typed accessors for grid cells or changing the helpers themselves. That reaches into shared library code and other forms, though, and the request is limited to this form. Keeping each edit to deleting a no-op or renaming something local means each one can be checked for equivalence by reading it.

Some edge cases need attention. Removing `.ToString()` from a `StringNullVal` result would change behaviour only if the helper could return null. The old code would then throw, and the new code would pass null on to `toLong` or into a cell. The helper's name suggests it never returns null, but I should confirm that. In the amount-changed handler, `txtAmount.Text` is never null for a TextBox, so dropping the `ToString()` calls there is fine. The `Convert.ToDecimal(StringZeroValue(...))` calls stay, because those parse a string into a number, which is real work. The `toLong(intNullVal(...).ToString())` chains stay as well, because that `ToString` feeds a string-taking parser.

Nothing outside this file should need to change, since every rename and removal is local. For testing, I would check that behaviour is the same. Loading an existing payment should fill INVOICEID with the same ids as before. Switching customers should list the same unpaid invoices. Saving should skip rows whose amount paid is zero and record the others. The cashbook entries should carry the same amounts, GST and COA ids. Editing an amount-paid cell to exactly the outstanding figure should still zero OUTSTANDING and OUTSTANDINGGST.